When the designer serializes a control, a property assignment whose value is a newly created object, such as Location being set to a new Point, is probably treated like the control's own construction and placed before LoadingBegin. Such assignments should stay between LoadingBegin and LoadingEnd with the other property settings.

The check that decides whether a statement is a creation statement returns true for any CodeAssignStatement whose Right is a CodeObjectCreateExpression. That suits "Target = new ModeComboBox()". But "Target.Location = new Point(3, 3)" has the same shape, so it probably gets moved out with the construction and ends up ahead of LoadingBegin. The control would then get that property before the loading bracket opens. I could match Left against the serialized target's own expression, but Target can take more than one form, so comparing expressions is fragile. A simpler rule is to reject assignments whose Left is a CodePropertyReferenceExpression, since a constructor assignment never writes to a property. Field and variable targets still count as creations, so existing output does not change.

For the test, I'll have the mock serializer's Serialize emit a Location assignment to a new Point between the creation and the Name assignment. The expected sequence becomes the creation assignment, LoadingBegin, two assignments, then LoadingEnd. This pins down that only the construction stays outside the bracket.